The barcode-reader image download tool's UI no longer builds against the current toolkit. It imports a downloader namespace that has been reorganised. It still uses older enum member names for the log category and the result display level. Its use of ProgressBar may also now be ambiguous. The UI should compile again and keep logging download errors and filling the result table exactly as before.

The UI imports two downloader namespaces. One is the nested BCRImageDownloadTool.BCRImageDownloader namespace. The downloader, its progress event args and the upload item types now live directly under Houdini_GALS.BCR.BCRImageDownloader, so the nested import has nothing left to resolve and has to go. The other import already covers everything the UI uses. Two enum references are also stale. When a download throws, the catch block sets isErrorOccured, logs with LOG_CATEGORY.ERROR, adds the exception text to logListBox and breaks out of the loop. The result table is created through AddOrGetResultTable with DISPLAYLEVEL.LEVEL1. Other tests are moving the same way: ERROR becomes LogError, TESTSTATUS.FAIL becomes Failed. So I map ERROR to LogError and LEVEL1 to Standard. I still need to confirm that Standard is the same level LEVEL1 was, so the table's visibility doesn't change.

ProgressBar probably now resolves to more than one type through the imported namespaces. I'd rather add a local alias to System.Windows.Forms.ProgressBar inside the namespace than fully qualify every use. The alias leaves the field and designer code untouched. Other places that use these enums or the old namespace need a separate check. There is little here to unit test. The checks I care about are that the build succeeds, that a failing download still logs at error level and stops the loop, and that the log table shows at the same level as before.